The code that reads controller input uses several different names for the same few questions. Depending on the file, "is this button down right now?", "was it pressed this frame?" and "was it let go this frame?" are spelled check, check_press, uc, ub, ud, CheckButton or CheckButtonPress. Fighter code such as the boss attack logic is hard to read and easy to get wrong. A reader cannot tell at a glance whether an attack fires on the press or keeps firing while the button is held. I want one clear, consistent vocabulary for these queries across the codebase, with no change to how anything plays.

In the boss's attack logic, every decision reads the Input object through two calls. Input.check_press gates the one-shot actions: basic attack, jump, the jump strike when HasNearbyTarget() holds, the aerial basic attack, and the mobility, ult and tactical abilities in both TryGroundedSpecial and TryGroundAction. Input.check gates the movement state. Airborne with neither Right nor Left down means Idle. On the ground with either one down means Walk. The names hide the most important difference, edge against level. "check" versus "check_press" is easy to misread. Elsewhere the same ideas appear as uc, ub and ud, or as CheckButton and CheckButtonPress, so the naming drift is project-wide and not local to this class.

I want each call site to state what it asks. IsTriggered means pressed on this frame. IsHeld means currently down. IsReleased means let go on this frame. The button-history code, the input-sequence matcher and FighterBase's ApplyMovementInput move to the same names, with the matcher also using FramesHeld, so the renaming has to happen together across those callers. I could add the new names as thin aliases and leave the old ones in place. That would keep two vocabularies alive, which is the confusion I am trying to remove. Renaming the call sites directly makes the new names the only ones a reader meets.

The mapping must be exact, because swapping the two kinds would quietly change gameplay. Every check_press becomes IsTriggered. If any of those became IsHeld, a held attack or jump button would start a new coroutine every frame, and a held ability key would fire again the moment its cooldown ended. Every check becomes IsHeld. The Idle and Walk transitions depend on whether a direction is down now, not on a fresh press, so an edge query there would leave the boss idling while walking. The compound conditions, such as MobilityReady() && press && !IsGrounded(), keep their order and short-circuiting. Only the input query inside them is renamed.

Beyond this class, the input types need these names on their public surface, and every remaining caller needs to move over. I still need to check that nothing outside the files I touch uses the old names. In nearby code I am also replacing ContentHolder.Instance().play_se with ContentHolder.GetAudio().play_se for the hit sounds. That is the same kind of clarity fix, but it does not touch the boss attack logic here.

A test should pin down that behaviour does not change. Pressing basic attack once starts exactly one attack, and holding it does not start more. Jump near a target while airborne gives a jump strike. An airborne boss with neither direction held goes Idle. A grounded boss with either direction held Walks. The ability keys fire only when their cooldowns report ready. Running the same recorded input through the button-history and sequence code before and after the rename should give the same recognized inputs.